The test VorschauZeigtDieErsteSeite, which checks that the print preview shows the first page, is unreliable. It photographs the whole screen, so whatever else happens to be on screen, or an earlier run's window size and splitter position, changes the result. It also drops a PNG into the temp folder on every run. The test should judge only the preview control and not depend on leftover state or the desktop.

At the moment the test builds a full-screen Bitmap and fills it with CopyFromScreen. It saves that image as a PNG in the temp folder, then counts white and dark pixels inside the preview's rectangle in screen coordinates, which it gets from RectangleToScreen. So anything overlapping the window changes the counts. That includes another application, a notification or the taskbar. If the form sits partly off the primary screen, the sampled area no longer matches the preview at all. A second cause is that, as I understand it, frmPrintPreview restores its size and splitter from the user settings of the last run. The preview area therefore differs from run to run.

I'll render the control itself with DrawToBitmap into a bitmap the size of its ClientRectangle, and sample from 0 to the width and height with the same step of 2. This removes the screen-coordinate translation and the temp file. Before the form is created I call Settings.Default.Reset() on the print project's settings, so the layout starts from its defaults. One thing still needs checking: DrawToBitmap has to produce real page content for this preview control, since some controls paint only on screen. The white and dark thresholds stay as they are, and the test should still prove the first page is actually drawn rather than left blank.